The XML read path for this config class keeps a local alias of the shared integer serializer, `IntSerializer`, and uses that alias for the integer fields. The alias adds nothing and obscures which serializer is really used. I want the integer fields (Number, Zone, CoupledDriverNumber) to read straight from the shared serializer, with no change to how files are parsed.

At the top of the read method I assign `IntReadSerializer` to a local named `IntSerializer`. I then use that local in three places: the Element branches for Number, Zone and CoupledDriverNumber. Each of those branches casts the deserialized value to int. The Text branches do not touch the serializer; they use `int.Parse` on the content string. The other serializers (bool, the dictionary, string) are still created as new locals in this method. Only the int one comes from `IntReadSerializer`, so the alias is just another name for the same object. It suggests the int serializer is built here like its neighbours, which it is not.

I will delete the local and refer to `IntReadSerializer` directly at the three call sites. The object doing the work is the same, so behaviour should not change. Element and Text nodes keep their separate handling. I am leaving the other serializers as locals because that is a separate decision. I should search the rest of the method for any other use of `IntSerializer` so the build stays clean. A round-trip test would be useful. It should read XML with each integer field in both element form and text form and check that the values come back unchanged.